The FabricationItemFile proxy has no way to be constructed that says whether it takes ownership of the native item file. It also has no step that releases an owned file on dispose or on finalization. As a result, an owned native item file can leak or be freed at the wrong time. The proxy should either own the file and free it exactly once, or hold only a weak link, in the same way the other fabrication proxies behave.

The proxy already has two fields. One is m_pOwnedObject, a raw pointer to the native FabricationItemFile. The other is a weak reference, m_wpRefObject. The validity logic already treats an owned item file as always valid and otherwise asks the weak link. What is missing is a constructor that fills one of the two fields, plus the release logic. I add a constructor taking the pointer and an owned flag. It always creates a FabricationItemFileWeakRef. It stores the pointer in m_pOwnedObject when owned, and otherwise assigns the pointer to the weak ref. This mirrors FabricationServiceButtonProxy, so the fabrication proxies stay uniform and I don't invent a different ownership model.

ReleaseUnmanagedResources returns early if nothing is owned, so a weak link frees nothing. On dispose it deletes the object at once. On finalization it schedules the delete on the discarded-objects hospice when Module1.wrr() returns one. Failing that, it deletes directly only when Module1.wrq() allows it, which the comment ties to a transaction rollback. In every owned path it nulls m_pOwnedObject, so a second call is a no-op. The names wrr, wrq and twb are unclear, but they match the calls the sibling proxy uses. A test should cover three cases. Dispose frees the file exactly once, a repeated release does nothing, and a non-owned proxy never deletes. The Dispose/finalizer plumbing that calls this method probably still needs a look.